The resolution list in the options menu is hard to follow. The dedup set is named tm_Resolutions, so it reads like a copy of the member list m_Resolutions, and the option labels pass through a throwaway temporary. The names should say what each value holds, so the menu code reads the same as the video settings code, and behaviour must not change.

Today the menu copies Screen.resolutions into sortedRes and sorts it. It then walks the list and builds a key from width shifted left 16 plus height. It keeps the first entry for each key in m_Resolutions, and a local HashSet<int> called tm_Resolutions tracks which keys it has already seen. That local name looks almost the same as the member m_Resolutions but holds a different thing, integer size keys and not Resolution objects. It is easy to read one as the other. I'll rename it seenSizes, which says what it holds. I'm not changing the key scheme or swapping in a Resolution comparer, since that would be a change in behaviour and not a cleanup.

In the label loop I'll assign the width-by-height string straight into options[i] and drop the resString temporary. The video settings handler gets the same treatment with options, numResolutions and num…Levels names, so the two read alike. A test should pin down that duplicate width and height pairs still collapse to one entry. The labels and the selected index must stay the same as before.